Two tests in DomainAssiTests walk the domain assistant through the same steps before they act. Each one selects the table "Orders", clicks Next, sets the domain function and the field, and clicks Next again. The steps are copied into each test, and only the function and field values differ. That makes the tests harder to read and easy to let drift apart if the wizard changes. I want that shared navigation written once, so each test states only what is special about it. Test behaviour must stay exactly the same.

Right now, the DSum insert test and the DMax test each contain the same five statements inside their WhenShown callback on frmAssiDomaene. They set lstTableQuery.SelectedItem to "Orders", call btnNext.PerformClick, set cboDFunction.Text and cboField.Text, and call btnNext.PerformClick again. After that, one test clicks btnInsert. The other clicks btnTest and then closes the form. The only things that vary are the function name ("DSum" or "DMax") and the field ("Amount" or "OrderDate").

I'll add a private helper on the test class that takes the form, the function and the field, and runs those five steps in the same order. Order matters here. The first Next has to come before the combo boxes are set, because they probably only fill in after the table is chosen. The helper leaves the form on the built-expression step, so each caller carries on with its own button. I'm keeping the table fixed at "Orders" and not making it a parameter, because every caller uses Orders, and a name like BuildOnOrders then says what it does. A more general wizard-driver abstraction would be premature for two callers.

The helper runs on whatever thread the WhenShown callback uses, just as the inline code did, so threading and timing don't change. Other tests in this class that may repeat the pattern are worth a look later, but I'm only touching these two. No new test is needed. The existing tests still cover the same paths, and they should pass unchanged.